The OTC trade API request models cannot carry the filters the backend supports. The order query request only offers a position string, and the operator query request has no fields of its own. Callers need to be able to filter by paging, status, order attributes, date range, product code and order number, and by agency and real trader code for operators.

The first request class in this file ends at PositionStr, which marks where paging resumes. The backend order query accepts more than that: a page request flag, a row count, a status, order type, place type, order way, a CSFC begin and end date, a product code and an order number. OTCOperatorQryRequest inherits only from its base and has just a constructor. It cannot narrow results by agency number or real trader code, even though the matching response carries both. I'm adding these as plain auto-properties so they fit the existing style.

The single-code flags are typed as char and the dates and row counts as strings. That matches the sibling request class being extended in the same change, though the response classes there type their dates as int. It also avoids guessing about numeric formats. A char property defaults to '\0' when unset, so the serializer probably needs to skip it. That still needs a look. A test should check that each new property is packed under the right backend field name and that unset values are left out.